The city ruins panel subscribes to, unsubscribes from and fires its events using bare numbers such as 4101, 4103 and 3112. Nothing at these call sites says what an event means, and a typo would silently wire a handler to the wrong event. The same habit runs through other UI classes, including the bag, totem and trade screens. I want every event reference in this panel to name its event in readable form, with no change to which events are raised or handled. Intent should be clear at a glance, and mismatches between sender and listener should be easier to spot.

Right now this panel, when it is not running under Lua (`IsUsingLua` is false), registers five handlers with `QEventCenter.Instance` by integer id. `UpdateCityRuinsState_Handler` is on 4101, `UpdateCityRuinsRefreshState_Handler` on 4103, `CancelExit_Handler` on 4102, `UpdateRecordList_Handler` on 4104 and `UpdateBagData_Handler` on 3112. `UnregisterEvent` undoes them with the same five numbers, and the exit path sends 4105 with a null payload after it resets `exiting_countdown`, shows `ExitCountdown` and sets `data.isInExiting`. The behaviour is correct. The trouble is that none of these numbers explains itself. A reader has to look elsewhere to learn that 3112 is the bag data refresh, and a wrong digit would still compile and fail silently.

The fix is to replace each literal with the matching named member of `QEventType`. The mapping is 4101 to `EVENT_CITY_RUINS_UPDATE_STATE`, 4103 to `EVENT_CITY_RUINS_UPDATE_REFRESH`, 4102 to `EVENT_CITY_RUINS_CANCEL_EXIT`, 4104 to `EVENT_CITY_RUINS_UPDATE_RECORD`, 3112 to `EVENT_UI_UPDATE_BAG_DATA`, and 4105 to `EVENT_CITY_RUINS_EXITING`. I could give each class its own private constants, or leave the numbers in place with a comment beside them. Either way the values would be defined again in every class that uses them, and they would drift. One shared set of names lets the sender and every listener refer to the same symbol. That matters here because the bag data event is also used by the bag UI, and the city ruins state event is also used by a second city ruins view.

The main risk is a value mismatch. Each named member has to resolve to exactly the number it replaces. The Lua path probably still uses raw ids, and any other caller I don't touch will too, so a changed value would break them. I also need to check how `RegisterEvent`, `UnregisterEvent` and `SendEvent` take their id parameter. If `QEventType` is an enum rather than a set of int constants, the calls have to compile without a silent cast to a different value. Register and unregister must keep using the same id for each handler, or the handler will leak after the panel closes. The null payload on the exiting event and the `IsUsingLua` guard stay exactly as they are.

This is one part of a wider sweep, so the same substitution goes into the other UI classes that use bare ids. The bag screen uses 3112, 3113, 2213, 2215 and 2125, and also sends 5405. The totem screen uses 2242 and 3111 and sends 2244 and 2245. The trade screen uses 2282, 2287, 2291 and 2293. The other city ruins view uses 4101. Every sender of 4101 to 4105 should move to the names as well, so that a search for a name finds both ends of each event.

I will not rename handlers or reorder the registrations. The control flow in the exit path also stays the same. This way a reviewer can check each line as a one-for-one swap.

A test should pin down that each name equals its old number, at least for 3112 and 4101 to 4105. It should check that after the panel registers and then unregisters, no handler is still listed for those ids. Finally, it should confirm that starting the exit still raises `EVENT_CITY_RUINS_EXITING` with a null argument, and that any listener on that id receives it.